When a state is entered, an OR transition that watches another transition does not start a timed child transition that lives on a separate object outside the state. Because the child never fires, the OR transition never moves to its target state. Entering the state should start that child, so the OR fires once the child's time runs out.

The test sets up a second state that holds delayed events and marker activation. I am adding a third state and a TransitionTimed child with an m_fTime of 0.5f. The child sits on its own "timer" GameObject, which is not parented under any state. A TransitionOnOtherTransitionsOR on the second state's object lists that child in m_aoOthers and targets the third state. The child is not part of the state's hierarchy, so entering the state probably never starts it, and its timer never runs. The fix is probably for the OR transition to start each of its watched transitions when its own state is entered, rather than relying on the state to find and start them. This probably also means stopping them on exit, and the other transition types that watch transitions likely need a look.

In the test, the existing run of 50 ticks already drains the delayed events. At that same point I want to assert that oManager.getActiveChildState() is oThird. This pins down that the off-state timed child was started and that the OR transition then acted on it.